The running-man sprite does not animate on the form. The frame counter also cycles through seven steps, so the five-frame strip plays as columns 0,1,2,3,4,0,1, a visible hitch. The form should step through the five frames in order, repeating cleanly, at a steady pace.

Right now the constructor only allocates `buffer` at the client size and zeroes `index`. `render` copies one cell of `sprite` into `buffer` and advances `index`, but nothing probably calls it on a schedule or puts `buffer` on screen. The reset test `index > 5` lets `index` run 0 through 6. That is seven steps over five columns, which is where the hitch comes from. Changing the bound to `index > 3` gives exactly 0 through 4.

To drive it I'll use a WinForms `Timer` at 100 ms. Its Tick calls `render()` and then `Invalidate()`, and `OnPaint` draws `buffer` at the origin. A UI-thread timer avoids marshalling calls from a worker thread. Painting from the buffer means each redraw shows the last rendered frame. `buffer` still isn't resized with the window, which is worth a later look. A test should fire the timer's tick repeatedly, snapshot the form, and check the sampled pixel follows the five column colours in order across more than one cycle, so the wraparound is covered.